Bullets fired from a moving ship do not take on the ship's motion, so shots from a fast ship seem to lag behind or drift oddly. A bullet should fly in its own direction at its rules' speed, plus a random extra speed when the rules give a range, plus the velocity it inherits from what fired it. For a set time after firing, its damping, homing and hit effects should be judged relative to the firing ship's velocity, and after that relative to the world. The sim must stay deterministic in multiplayer.

The bullet physics class gives a bullet its sim and game accessors and hashes only location and rotation into the integrity hash, not velocity. There is no way to start a bullet with a velocity it took from its shooter, and no notion of a reference velocity that damping and effects work against. Other code already wants one. The homing code subtracts `physics.FrameOfReference` before measuring speed and turning the velocity, and the hit code reads the bullet's linear velocity for hit effect parameters. So I am giving the physics a protected constructor that takes the sim, bullet, physics rules, inherited velocity and frame of reference, and sets the starting velocity from all but the frame of reference.

The starting velocity is the bullet's facing times its buffed rules speed plus a random extra, with the inherited velocity added on top. I draw from `sim.Rand` only when the buffed minimum and maximum extra differ. When they are equal I add the minimum directly. That way a fixed-speed bullet does not use up a random number, and lockstep peers keep the same sequence. I keep inherited velocity and frame of reference as separate arguments, because a caller may want the bullet to move with the ship without being judged relative to it, or the other way round. The frame of reference is exposed only while its remaining time is above zero and is zero afterwards. Something has to count that remaining time down each fixed tick, probably in the physics update, and I still need to check where. The constructor also checks its arguments for null and registers itself through `IBulletMembers` before setting the velocity.

Every subclass and factory now has to pass the inherited velocity and frame of reference. Tests should cover four things: equal min and max extra leaves the random state untouched, a range draws exactly once, the starting velocity includes the inherited velocity, and the frame of reference reads zero once its duration has run out.